When the phone list first comes up, it paints only VIP rows. Every non-VIP entry shows as a blank row until someone turns the VIPs-only view off, so the list looks mostly empty. By default the list should show every entry, and VIP filtering should apply only after the user asks for it.

The owner-draw handler reads each PhoneInfo from Items and paints nothing for an entry when m_bShowVipsOnly is set and the entry is not IsVip. The same holds when the OOS or invalid-phone hide flags match. Hidden entries stay in Items and keep their row, and reordering pushes those gaps toward the bottom. The problem is that m_bShowVipsOnly is initialised to true, so the default view hides every non-VIP phone. The fix is to drop that initialiser. The field then defaults to false, like m_bHideOOSPhones and the other hide flags beside it.

I leave the draw condition alone, because the filter logic is right and only the starting state is wrong. The field's doc comment and the note in the draw handler both describe the old true default, so I rewrite the first and delete the second. Whatever toggles VIPs-only probably sets its initial checked state somewhere, and that needs a check so it starts out unchecked to match. A test should confirm that a freshly built list paints non-VIP rows, and that turning VIPs-only on still blanks them.